Two windows that staff rely on have no tests behind them. The operator group window (w_operator_group) should save a group together with the rights picked for it, show both again when reopened, and accept only codes that begin with OP. The week-on-week sales comparison graph (w_graph_sell_hb) should line each week up against the week before it, using this week's sales and the archived sales of earlier weeks, and show the growth rate. Without tests, a break in either window is only found by a user at the counter or in the back office.

The test class already has a fixture with the database and the signed-in session. Its tests open windows directly, drive their DataWindows and check what reaches the tables. Two screens are missing: the operator group window and the sales comparison graph. I am adding one test for each and follow the same pattern. Each test deletes its own rows before and after it runs, so leftovers from a failed run cannot affect the next one.

For the operator group, I insert a row into w.dw_1 and move focus to the code column. First I enter "9T01" and expect the code to stay empty, because a group code must start with OP. Then I enter "OP9T01" and a name. I load the rights through w.purinfo.LoadOperatorPur, set the APP_190101 right to 正常 and call ue_save. The assertion carries Program.zg.ErrorMessage so a failure tells me why. Next I open a fresh window and find the row. I check its name and also the type in personnel, which should be 操作组. That shows the window writes a group, not an ordinary user. Because focus events probably do not fire on their own without a UI, I call dw_1_RowFocusChanged myself. After that, the right must come back as 正常. Program.appconfig may still be null if this test runs first, so I set it up the same way the fixtures do.

For the graph, the week has to be computed the same way the window does. I take Monday as the first day, using ((int)DayOfWeek + 6) % 7. I put 50 into sell_waste_day for this week and 40 into sell_waste_all for the week before. This checks that the window reads both the current table and the archive table. A test that only fills sell_waste_day would miss a query that ignores the archive. Both rows use posid TH01, so cleanup can remove exactly those rows and nothing else. The periods come out as yyyy-MM-dd strings for the Monday of each week, oldest first. The second row should have hb of 25, since (50 − 40) / 40 is 25 percent.

The last check calls ue_query with type 周 and nums 13, and the test expects false. I still need to read ue_query in w_graph_sell_hb to confirm why that call reports false. I want the test to describe real behaviour, not behaviour I guessed. If it turns out false only means "nothing changed", the check still pins it down, but I should know what it means.

A few edge cases matter. The query runs at Show, so if the window only loads a fixed number of weeks, the row count may depend on how it fills empty weeks. I therefore select only the period column and expect exactly two entries. If the window pads empty weeks with zero rows, that expectation needs another look. No other files need to change for these tests. They only depend on the windows' public members: Show, dw_1, purinfo, dw_report, ue_save, ue_query and dw_1_RowFocusChanged.